This report window reacts to keys pressed in its data grid through its own handler. That behaviour should come from the shared report-window behaviour instead, so it matches the other report windows, including the new R05 and R09 windows and the new "N rows" add/insert prompt. Otherwise this window's keys may diverge from theirs or be handled twice.

Today the designer code for this window subscribes dataGridView1_KeyDown to the grid's KeyDown event. It sits alongside the CellValuePushed, SelectionChanged, Paint and MouseUp handlers, which stay as they are. New report windows such as classFrmR05 and classFrmR09 derive from classFrmR3Czesciowy. A shared dialog, frmNumberElements.DajLiczbeElementow, now asks how many rows to add or insert. So keyboard handling for row operations probably belongs in common code now, not in each child window. If this window keeps its own subscription, a key could be processed by both its handler and the shared one, or behave differently from the other reports.

I am dropping only the KeyDown wiring here. I still need to confirm where the dataGridView1_KeyDown method ends up: either it moves into the shared base or it is deleted from this form's code file. If the method stays with nothing wired to it, the designer and code files drift apart. A test should check that each relevant key in this window's grid triggers its action exactly once, and the same way as in R05 and R09. It should also check that cancelling the row-count prompt, which returns 0, changes nothing.